When `SetCanvasScale` is called with null, it clears the scaler, but the screen-resize callback registered by an earlier non-null call stays registered. Resizes then keep triggering canvas scaling for an object that no longer has a scaler. Passing null should fully detach the object from resize notifications.

Right now `SetCanvasScale` calls `UpdateCanvasScale` right away when given a non-null `CanvasScaler`, so the scale is correct without waiting for a resize, and then registers `UpdateCanvasScale` with `Zero.Plugins.Utils.ScreenResizeHelper.AddCallback`. The null path never touches the helper, and the doc comment even admits this. So after clearing, every screen resize still calls `UpdateCanvasScale` on this object. Depending on how that method handles a missing scaler, this is either wasted work or an error, and the helper keeps a reference to the object.

The fix is to add an else branch that calls `ScreenResizeHelper.RemoveCallback` with the same method group, then update the comment to match. I still need to check two things in the helper. First, whether removing a callback that was never added is harmless, since null may be passed first. Second, whether repeated non-null calls stack duplicate callbacks, because one removal might then not clear them all. A test should set a scaler, set null, fire a resize, and assert that `UpdateCanvasScale` is not invoked.